When a role is given write access to an activity, the role still cannot see or run it, because write access carries only Read and Write. An activity is shown and run through View and Execute. Granting read-only access should also give View while taking away any Execute. As things stand, roles set up through these grants do not behave as expected on activities.

Right now GrantWriteAccess adds an allowed Read permission without committing, then an allowed Write. GrantReadAccess gets or creates the role's binding, strips any Write permissions, and adds Read. Neither grant touches View or Execute. On an activity, though, visibility and running are checked through those two permission types, so a "writer" cannot run it and a "reader" cannot see it. The fix belongs in these two grant methods rather than in each caller. Write should also allow View and Execute. Read should also allow View and remove Execute along with Write, so that stepping a role down from write to read leaves no Execute behind.

I keep the existing pattern: the extra AddPermission calls pass false, and only the last call commits, just as the Read call before Write already does. I would like a test to pin down three things. After GrantWriteAccess the binding holds Read, View, Execute and Write. After GrantReadAccess it holds Read and View only. GrantReadAccess run on a role that already has write access removes both Write and Execute. I should probably also check whether AddPermission skips permissions the binding already holds, so that repeated grants do not add duplicates.